In ChallengeCarousel.Start, the collection of challenges is held in a variable called `arr`, which tells a reader nothing about its contents. Give it a descriptive name so the start-index logic reads clearly, with carousel behaviour unchanged.

Start fetches the challenge collection from ChallengeManager's GetChallenges().Values into a local named `arr`. It loops over it, setting m_nIndex to one past the index of each completed challenge and adding every challenge to the carousel. It then clamps m_nIndex to the range 0 to Count − 1. The name `arr` is vague, and it is also misleading, since the value is a dictionary's value collection, not an array. I will rename it to `challenges` everywhere it appears, in the foreach and in the Clamp call.

This is a pure rename. Loop order, the completed check, the clamp bounds, and the later calls to UserManager, OverlayManager and base.Start all stay as they are. Nothing else in the class refers to this local, so no other code needs to change. The same kind of cleanup is happening in CarouselItem.GetTitleFontSize, whose parameter becomes `title`. No new test is needed. Existing behaviour, such as the starting index after completed challenges, should be identical.